Toyota enhanced PIDs report the generic PIDType.Enhanced, so they cannot be told apart from other brands' enhanced PIDs by type. They should report a Toyota-specific type, and there should be a way to build one from a Toyota database parameter and module.

Today ToyotaEnhancedPID overrides PIDType to return PIDType.Enhanced, and the diagnostic provider's ProvidedPIDType also says Enhanced. Anything that picks handling by PID type therefore lumps Toyota in with every other brand that reports the generic value. The other brands are moving to their own values in the same effort: Mitsubishi, Nissan, Mazda and FCA are getting MitsubishiEnhanced, NissanEnhanced, MazdaEnhanced and FcaEnhanced. So I'll switch Toyota to PIDType.ToyotaEnhanced and update the provider's ProvidedPIDType to the same value. If the two disagree, the provider's PIDs probably wouldn't match the type it claims to provide.

For construction I'll follow the shape the sibling classes use. An internal constructor takes a Toyota Tables.Parameter, the ToyotaEnhancedModule, the manufacturer name, a ToyotaParameterConverter and a unit category. It passes name, description, address and UniqueId to the base, with bounds from double.MinValue to double.MaxValue. It then sets converter.PID to this, so the converter can refer back to its PID. The provider's GetAvailablePIDs will use it. Any switch on PIDType.Enhanced elsewhere still needs a look. A test should check that a built Toyota PID reports ToyotaEnhanced, matches the provider's ProvidedPIDType, and has its converter pointing back at it.